Every call through the total-station wrapper proxies, such as getCheckIdMode, setCheckIdMode, listSupportedCheckIdModes and isCheckIdModeSupported, checks the exception dispatcher the wrong way round. After each native call the code throws whenever the dispatcher reports that it is clear, and it does nothing when the native side has actually raised an error. As a result, successful calls fail, and real native errors are silently dropped while the caller receives a garbage value. The wrappers should throw only when a native exception is pending and otherwise return the native result unchanged.

In this target proxy, each method calls into NativeBridge and then runs a guard of the form "if ExceptionDispatcher.IsClear, throw TakePendingException()". The condition is inverted. On the normal path, when nothing is pending, the guard fires and tries to take a pending exception that does not exist. When the native code does record an error, IsClear is false, so the method goes on to return ret or finish quietly. A setCheckIdMode failure is lost completely, and getCheckIdMode hands back whatever int came out of the failed call, cast straight to Brimeto360CheckIdModeProxy.

The fix I want is to test for the faulted state, so each guard reads "if ExceptionDispatcher.IsFaulted, throw TakePendingException()". I'm switching to the IsFaulted property rather than writing !IsClear everywhere. It says what the check means and reads the same in every generated wrapper. I still need to confirm that IsFaulted is defined on the dispatcher as the exact inverse of IsClear. The same inverted guard appears in many other proxies: the observation proxies, the calibration getters, the service info, SearchProgressEventProxy's constructor and getter, and the prism size accessors. All of them have to flip together, and any template that produces this pattern should be checked so it doesn't come back. The rest of each method stays as it is. That includes the unchecked enum cast, the owning Brimeto360CheckIdModeVector and the ownership flags on the proxies.

A test should pin down both directions. A native call that succeeds must return its value without throwing. A native call that sets a pending exception must throw that exception, and the pending state must be cleared afterwards so the next call is not affected. The void setter needs this too, because it has no return value that could expose the failure. The test for listSupportedCheckIdModes should also check that the vector it creates is still disposed correctly when the call throws.